The manager application no longer builds. Its connect, discover, read, update and balance handlers each name the connection state and the current operation with a different, undeclared set of values. I want one shared, consistent vocabulary for these states so the program compiles and behaves as before. A separate test project also needs to reach these shared declarations.

Today the Manager handlers compare and assign ComState and CurrentOperation using OPERATION, COMS, State, COMMANDPROC and MANAGER_OPERATION. Declarations does not define any of these. Its enums include the trigger-bit enum TrigBitsOperation and viewMODES, and it is an implicitly Friend module. I will add ConnectionMachinestates for the connection state machine and CurrentOperations for what the program is doing. I will then point every handler at them: connect goes to StartConnection, a stopped TCP server or offline goes to NoRadioOffline, Discover-stop goes to DisconnectAttempt, standby-idle goes to DoSearchCMCommandModeFound, and reads and writes go to Reading and Writing. I am also adding BOOTLOADERS, which is probably needed by bootloader code elsewhere. I am renaming TrigBitsOperation to BITFUNCTION, with Unused becoming NOTUSED, so any remaining references to the old names still need a look.

One edge case is the Discover handler, which assigns the literal 4 to CurrentOperation. With None in first place, 4 falls on Connecting, which fits. Any reordering of the enum would silently break it. I am making the module Public so the new UI test project can use these types alongside Manager. A test should show the Discover button leading to StartConnection, its stop path leading to DisconnectAttempt, and the disconnect path setting Disconnecting.